When a JSON-RPC reply arrives over the websocket and a response handler is registered for its id, nothing happens. The handler is never called, so callers waiting on results or errors never receive them. The reply with no result or error also sends back an error carrying the wrong id. Replies should reach their handlers, and error replies should echo the reply's id.

In the branch for frames without a string method, the code checks that a result or error is present. If both are missing it sends invalidRequest, but it passes `id` where every other call nearby uses `rpcid`. I should send `rpcid` so the error reply refers to the id we actually parsed. When `rpcid` is set, the code checks `responseHandlers` and reports an error if no handler exists for that id. When a handler does exist, it falls through and does nothing.

My fix is to look up the `ResponseHandler` for `rpcid` and remove it before calling it with `this`, `payload["error"] as JObject` and `payload["result"] as JObject`. Removing it first means each id is served once, and a second reply with the same id gets the "no response handler" error. Because of the `as` casts, a result that is not an object, such as a number or array, reaches the handler as null. That needs a look. Tests should check that the handler fires exactly once with the right error and result, that a repeated id gets an error, and that a reply with neither result nor error echoes its own id.